When I type a purchase price or current value that isn't a number into the item property form, the error is only logged and the form closes, so the caller can't tell the save failed. The caller should report it as unsuccessful, as the other property forms now do.

Right now the save reads the text boxes into theItem and parses txtPurchasePrice and txtCurrentValue with Convert.ToDecimal. That uses the current culture and throws on text like "1O". The catch only calls LogError.Write, and the finally block resets the cursor and disposes the form. The form closes, but nothing in the catch tells the caller that nothing was saved. The other property forms are moving to one convention: DialogResult.No means the save was unsuccessful, and the caller reports it that way. I want this form to follow it too, rather than adding its own message box or validating before parsing.

So I set DialogResult to No inside the catch. It covers both parse failures and anything else thrown later in the same try, such as the data layer call. That is the right outcome for all of them. I also update the comment next to the parse. A test should type "1O" into txtPurchasePrice on an existing item, apply, and expect DialogResult.No. The valid-name save should still give OK.